Two things go wrong around game over. After a fall off a cliff and a revive, the player armour keeps its fall-off-cliff animation and does not return to idle, even though the run resumes. Also, choosing Run Again after a death keeps the previous run's kill count, so the new run starts with kills already counted and its stats and records come out wrong. A revive should restore idle, and each new run should start with zero kills.

The restart path in GameManager already clears most per-run counters, including freeReviveUsed and deathCount on Player_Life, the challenges' reviveCount and the enemy coin level, but it never touches StatsManager.killCount. Kills recorded in one run therefore carry into the run started from Button_RunAgain. That matters more now that the game-over routine saves game and kill records, because a stale count would push wrong numbers into MostKills and TotalKillsStat. The simplest fix is to zero killCount next to deathCount in the same reset block, not in StatsManager itself, so every per-run counter is cleared in one place. For the revive, the armour is left on FallOffCliff. The revive routine should probably put it back to Idle, but where it runs still needs a look.

In GameOverJobs I extend two existing tests and write no new ones. In the cliff-fall test I keep the output of the "wait 1.1" step, which shows gameOverPanels[2], and also check that it reports "anim playerArmorS[0]: Idle". In J47 I set StatsManager.killCount to 4 during the first run, before the fall, go through the results and Run Again, then assert that killCount is 0 beside the existing reviveCount and deathCount checks. Using a nonzero value is the key point, because a count that stays at zero would pass even without the reset.